In the trace analyzer, the call-tree context action that shows callstack histories calls a method on the main form whose name is an unreadable hex-like string. Callers should be able to tell what the call does. The rename must not change behaviour.

At two places, this handler builds a list of strings and a list of call tree nodes and passes them to MainClass.FormMain.c16c85df7d64cd00de4d23015291fa4d8. The first place handles the selected entries and returns early. The second collects from the nodes into list3 and list4. The method name tells nothing about what it does. I'm renaming it to ShowCallstackHistories because that is what it appears to do with the two lists. I'm giving it a clear name rather than adding a comment at each call site, because comments would leave every other caller just as hard to read.

The declaration on the main form has to be renamed as well. I still need to search the project for any other references to the old name, including reflection or designer-generated wiring, so nothing is left pointing at it. The arguments and their order stay the same, so behaviour does not change. A test should confirm that both paths still open the same histories view with the same lists as before.